Constructing a second Player in the same process, as the tests do, does not give a clean start. The game keeps state in static fields: singleton instances, counters such as the id sequence, flags such as the town or train view, and collections of open message boxes. Values left over from the first run leak into the next one, so later tests depend on earlier ones. Each new Player should start as a fresh program would, while keeping the output hook the caller passes in.

Today the constructor calls Engine.Reset, optionally sets Engine.Output, and builds the scene. It does nothing about the game's own static state. Statics like GUIPanelManager.sInstance, IsTownView and IsTrainView, Utils' lazily created singleton with its id counter, and collections like GUIDialog.MessageBoxes survive from one Player to the next. Resetting each one by hand would be brittle, because new statics keep appearing. Instead, the first time a Player is built I snapshot every mutable static field, skipping literals and readonly fields, in the game assembly (found through GridArithmetic) and the engine assembly (found through Engine). On every construction, including that first one, I write the snapshot back. Types that still contain generic parameters are skipped, because their fields cannot be read.

Only values I can recreate cleanly get captured. For null, strings and value types I store the captured value itself. For a collection that is empty at capture time and has a parameterless constructor, I store a factory that makes a fresh instance, so runs never share a list. Any other field is left alone, since a copied reference would still be shared. The snapshot is probably taken before any game static is touched, so these are the initial values. Engine.Output must be kept out of the snapshot, or the reset would wipe the caller's output hook, and Engine.Output is assigned after the reset anyway. A test should build two Players in sequence and check that the second one sees fresh statics: a null or new GUIPanelManager instance, the view flags false, an empty message-box list and Utils ids starting over.